The report code pulls in namespaces it does not need, which clutters the file and risks name clashes with types from other business-facade namespaces. It should import only what it actually uses and still build, with report behaviour unchanged.

This file imports Kingdee.ERP.HRMS.BusinessFacade.EmployeeSystem and Kingdee.ERP.HRMS.BusinessFacade.WorkflowSystem next to ReportSystem, UserSystem and the others. As far as I can tell nothing here depends on those two namespaces. Across the report pages, unqualified names such as WebReport are being spelled out as Kingdee.ERP.HRMS.BusinessFacade.ReportSystem.WebReport, which suggests some simple names are, or could become, ambiguous once several facade namespaces are in scope. Here the better fix is to drop the two unused imports rather than qualify every reference, because that leaves fewer namespaces in scope to collide and keeps the code readable.

The risk is that something in the file does rely on a type from one of those namespaces. Before removing them I still need to search the file's identifiers against both namespaces. The compiler is the real check. A clean build with no missing-type errors is what the test has to confirm. Runtime behaviour should not change, since only the set of imports changes.